When a distributed service member starts while one of the listed members is down, creating the connection to that member throws, and the whole startup loop fails with it. A member that cannot be reached right now should be logged and skipped, so the rest still link up. The down member should still get the primary's settings once it comes up.

Right now the loop over newClientUris awaits connectionFactory.CreateClient for each member, and nothing catches the exception it throws. One unreachable member therefore aborts the loop, and the members after it never get linked. I want to catch the exception, log it through Logger.Error, and leave conn null. The PrimaryClient assignment already carries a note that conn may be null, so I keep that step before the null check. If the primary itself is the member that fails, PrimaryClient ends up null, which the existing comment does not cover. After that step, a null conn has to skip the heartbeat queueing and the add to connectionsToClients, so I continue to the next member. I am not adding a retry here. A member that comes up later connects to us, and AddClient pushes it the settings if we are primary, so that path probably covers recovery; it still needs a look.

To test this, the member host should answer 503 while its service is null, so the link attempt fails. The test starts the primary while the other member is down, brings the other member up, and checks that the settings reach it. It also checks that an action from that member reaches the primary's handler and that the ack removes it from the queue.